In the print settings form, the grid's drop-down cells lose their value. If a user opens one of them, for example the item title print cell showing "5文字にて印字", and then moves to another cell without picking anything, pressing OK saves a different value, or none at all, in place of the original code "3". This silently corrupts the synced print settings in both the local table and the old ledger. Opening a cell and leaving it untouched must keep its value. Bulk change must still find matching cells and set the right choice.

Today each of the four print columns is a DataGridViewComboBoxColumn bound to `printColumns[i].list(false)`, with DisplayMember "VALUE" and ValueMember "CODE". Rows are filled with codes through `Code(value, i)`. That helper looks up a row whose CODE or VALUE matches, returns its CODE, and falls back to the first row's CODE when nothing matches. The existing comment already admits the quirk: under Mono, the grid's combo puts the chosen display name into the cell value rather than the code. So a cell can hold a code before editing and a display name after it.

That mismatch is what breaks the open-and-leave case. When the editing control starts on a cell that holds a code and ends without a pick, it probably writes back whatever the bound editor considers current. That value is not the code the rest of the form expects, so OK saves the wrong thing. Patching the binding behaviour per platform feels fragile. The simpler fix is to stop binding altogether. I will fill each column's Items with the plain VALUE strings and store display names in the cells from the start. Then the editor's value and the stored value are always the same kind of thing, and opening a cell changes nothing.

For that, `Code` needs to return either member. I'll add a `member` parameter defaulting to "CODE", so existing callers keep getting codes, and pass "VALUE" when filling rows. Because the lookup already matches on CODE or VALUE, converting a display name back to a code is the same call with the default member. The fallback to the first row must use the same member, or an unknown value would put a code into a text-only column.

Bulk change also has to follow the new cell contents. It currently compares the raw cell value with `change[i].before`, which is a code from the bulk combo boxes. That combo stays bound with ValueMember "CODE". I'll normalise the cell through `Code(..., i)` before comparing, and write `Code(change[i].after, i, "VALUE")` into the cell so it stays a display name. The OK handler, and anything else that reads these cells into the model, probably already routes through `Code`. I still need to confirm it converts back to codes rather than saving display names. An empty `before` still means "change all".

The test should use a fixture with one print row whose item name print is "3". It should check that the title-print cell's FormattedValue is "5文字にて印字". Then it should begin editing that cell, move CurrentCell to another column without choosing anything, and click OK. After `UpdateKyPrintSet`, both the 給与印刷設定同期 row and the old ledger's 給与明細書印刷 row should still hold "3".